When I make online changes to a running program, including ladder edits, and then undo them, the editor does not return to being in sync with the PLC. Rungs still show as changed. Undoing online changes should restore exactly what was downloaded, so the project reports itself as in sync again.

Today `RungEntity.Clone()` copies a rung under a new id and gives every ladder element a fresh `Guid.NewGuid()` too. That is right for a copy/paste clone. But `TakeOnlineBaseline` also uses `Clone()` to snapshot the rungs when going online. The baseline's ladder elements therefore never carry the ids the live rung had. When undo restores from that baseline and the rungs are compared, or when sync with the PLC is checked, the element ids differ. Probably that is why an undone change still looks like a change. Ladder rungs hit this; IL-only rungs have no ladder elements to mismatch.

I'll add an optional `keepElementIds` parameter, defaulting to false, so existing clone callers keep getting new element ids. The baseline snapshot will pass true. The rung itself still gets a new id. Whether that id matters in undo or comparison still needs a look; the baseline is keyed by the original rung id anyway. A test should convert a rung to ladder, send it, then add a timer to it and edit an IL line in a second rung. After undo, `OnlineChangedRungs` should be empty and `IsSyncWithPlc` true. To build that test, `DownloadAndRun` has to accept several IL rungs.